The test files in NorreZo.Tests open many of their fact and theory comments with short labels such as "N15:", "N16:" and "N17:", up through "N28:". These labels point nowhere that a reader can follow, so they add noise and suggest a numbering scheme the project does not keep up. The comments should simply describe what each test checks, starting with a capitalised sentence. The descriptive text itself should stay as it is. Nothing about the tests or the code they exercise should change. This should be done consistently across the test files that use these labels.

Each test in this file has a comment above it that is a one-line summary of what the test pins down. Many of these comments start with a prefix like "N15:", "N16:", "N17:", "N18:", "N19:", "N26:", "N27:" or "N28:". After the prefix comes a lowercase clause, for example "the copied playlist: header, cleaned cells, lengths and the total line." or "settings reset puts back every preference and nothing else". The labels group tests by some outside numbering. Nothing in the code explains that numbering, and a reader cannot look it up. To anyone maintaining these tests it is opaque.

The fix is to drop the prefix and capitalise the first word so each comment reads as a normal sentence. "N17: each start is judged: ..." becomes "Each start is judged: ...", and "N26: a feasible list comes back ..." becomes "A feasible list comes back ...". I keep the rest of each sentence word for word. The descriptions are accurate and already say what matters: the 300 s watchdog window, the Disconnect event up to 5 s before, and the 3x cap on the logo. Rewording them would risk drifting from the assertions.

I could also have kept the numbers in another form, such as a trailing tag or a trait attribute on the test. That would keep the same meaningless grouping alive in a different place, and a trait would turn into test metadata that filters might start to depend on. Plain prose is the simplest fix and needs no explanation.

The same prefixes show up in other test files too. The event page, printed schedule, schedule grid and resume-after-shutdown tests carry "N10:" through "N13:". Those get the same treatment, so the convention does not survive half-removed. I should search the whole test project for comments that start with an "N" and digits followed by a colon, so none are missed. I also need to check that such a search hits only comment lines and not strings or identifiers. Where a line carries no prefixed comment, such as the helpers Log, Flat, H and Song, I leave it alone.

A few edge cases need care while editing. Some comments contain a second colon after their first clause, as in "The connection report: encoder block, ...". Only the leading label goes, and that internal colon stays. Capitalisation applies only to the first letter. Words like "CSV" are already uppercase, so "CSV quoting and line ends" needs no change. The comments sit directly above [Fact] or [Theory] attributes, and the indentation and line positions must stay the same so nothing else shifts.

No test needs to change, since this touches only comments. The check is that the project still builds and the whole suite passes exactly as before. The test names, the InlineData rows and the assertions should be unchanged. A final search for the old prefix pattern across the test sources should find nothing, which confirms the cleanup is complete.